The fuel gauge on the dashboard is only set up by hand, and it is tied to a single hardcoded fuel entry. It is not connected to whichever car the player actually gets into. Each vehicle should carry its own fuel data, and the dashboard should show that vehicle's fuel once the player enters it. The player's position should follow the vehicle while driving, so that location-based features like gas stations and garages react to the car arriving.

Right now the gas station test builds the dashboard itself. It adds RCCDashboardInputs to the camera, assigns it a Fuel with key "fuel_car" and a max of 50, and calls Set_fuel_data(null). Nothing links the car to that fuel. The car's CarComponents carries no fuel data of its own in this setup, and the player never enters the car. So the test passes only because it fakes the wiring. I want that wiring to live in the game itself. Game should create the dashboard on the camera. When the player enters a vehicle, GameControl should pass that car's CarComponents.fuel_data to the dashboard. GameControl should also move the player to the vehicle's position each frame while a vehicle is current, because triggers such as the garage door key off the player's position.

Once that is in place, the test constructor stops building the dashboard. It still sets the "fuel_car" PlayerPrefs value to 0.4, and it attaches the Fuel to the car's CarComponents. The car's box is built with the extra flag that the garage test also uses now. At the end of setup, the player walks to the car so that it is entered the normal way. The tests should pin down that fueling reads the entered car's data. The garage test should check that a driven car reaching the door opens it.